In this mode the maximum combo does not reflect the whole map. A slider should count its head, each tick and repeat, and its end, while circles and spinners count one each. Results, accuracy and the full-combo check depend on that figure being correct.

ModeBaseB has no override that sets MaxCombo from the beatmap, so the value probably comes from a generic default that treats every hit object as one combo step. A slider, though, awards combo for its head, every tick and repeat, and its end. The fix is to override ApplyStartOffset and recompute MaxCombo before calling the base. For each object I add one, or for a SliderObject I add TickTimes.Count + 1. This assumes TickTimes already holds the repeats and the end, with the head supplying the extra one. That assumption needs checking against how the slider builds TickTimes.

I reset MaxCombo to zero first so that a restart or a re-applied offset does not stack the totals. Catch mode does the same thing per fruit, so keeping the count in the mode subclass matches that. A test should use a map with one circle, one spinner and one slider with known ticks and repeats, and pin down that the sum is exact.